When a level is launched from the saved-level editor's run, rope or car list, the race scene starts without any room being set up for it. Scene 2, 3 or 4 loads the file and the editor flags, but no room matches the level, so the game has no room size, map or player count to work from. The editor should put a tapped level into a one-player room of the right game type. The developer can then race it alone to the finish, and it reports no result.

Today GoToRunRoom, and its rope and car counterparts, set SocketTCP.Instance.isBotGame, write LoadedLevel and IsEditorMode into PlayerPrefs, and load the race scene. The button listener passes a random id from Random.Range(1000, 2000), but the comment there admits GoToRunRoom does not read it. So the race starts with whatever room state was left over, and the room manager never hears about the editor run. RoomManager already has a LoginToRoomForEditor path. It sets roomtype 3, takes the map as id % 10, sets currentRoomID to id % 10, and answers locally with a fake "ok" response.

The fix is to call that path from all three launch methods before the scene loads, with GameType.Run, Rope or Car. The map is id % 10, which is the random id's last digit, and the arguments 16 and 1 set a one-player room. I will reword the listener comment so it says what the id is now for. I would rather go through the existing editor login than build a fake room in the launcher, because the race scenes probably read their connection info from RoomManager. One gap remains: the UDP side's playerCountInRoom is never set from the room size, so the race could wait for players who never come. LoginToRoomForEditor has to copy roomsize into SocketUDP.Instance.playerCountInRoom as well. Map 0 from an id ending in 0 is a case I still need to check against the map table.

A test should load the launcher, tap a run level and reach scene 2 in game. It should then check that roomsize and playerCountInRoom are both 1, that the lone racer finishes, and that no result request is sent.